When a child moves from one cube face to another, clearing the first face's experience can wreck the second. When the second face is shown again, it ends up with a duplicated experience and extra text objects instead of resuming cleanly. Each face's cleanup should touch only that face.

Right now the cleanup for a marker destroys `generation.letterScript`. It also clears `generation.generated` when `resetGeneration` is set. `generation` is a shared static reference, and it may point at whichever marker generated most recently, not at `obj`. So when the sun face is cleared after the xylophone face appears, the xylophone's letter script gets destroyed and its generated flag gets reset. Meanwhile the sun's own `WelveLorGeneration` component is destroyed without its letter script. The next time the xylophone is tracked, it regenerates on top of what is left, which gives a second experience and a second "Text" child.

I'll take the `WelveLorGeneration` from `obj` itself and use it for both the letter-script destroy and the `generated` reset. Both uses need a null guard, because the component may already be gone. `Destroy(null)` is probably harmless in Unity. The test should show a face, switch to another, then lose and re-track the second. It should assert the first face's experience is gone and the second has exactly one experience component and exactly one "Text" child.